The pre-registration sizing code picks two modules out of the active list: the one with the lowest record limit and the one with the lowest pre-registration margin. It names them `mod1` and `mod2`, which says nothing about what each one is. The log message, the user-count lookup and the limit and margin casts then all read from these opaque variables. I'd like the names to say which module is which, so the calculation is easier to follow and review. Behaviour should stay exactly the same.

The method filters `listModSync` twice. The first pass takes the modules with a non-null `limite_registros`, orders them ascending and takes the first one. The second pass does the same with `pre_cadastro_margem`. The results go into `mod1` and `mod2`. From there `mod1` feeds `GetQtdUserNormalFromModulo` and the `limiteRegistros` cast, and `mod2` feeds `margemModMenor`. The log text already describes them as "menor capacidade" and "menor margem", so I'll rename the variables to `moduloMenorCapacidade` and `moduloMenorMargem` to match.

This is a pure rename. I'm not changing the filtering, the ordering or the `FirstOrDefault` calls. The existing comment notes that either variable can be null when no module defines the field, and that the resulting NullReferenceException is caught further down. Fixing that is out of scope here, so I'll only reword the comment to stop naming `mod1`/`mod2`. Every use inside the block has to be updated: the interpolated log string, the `GetQtdUserNormalFromModulo` argument and both casts. I'll check whether anything further down in the method still refers to the old names. `margemModMenor` and `limiteRegistros` keep their names because they already read clearly. The same cleanup is being applied to a join alias in another controller. A test doesn't need new assertions. The existing pre-registration paths should produce the same log text and limits as before, including the case where no module sets one of the fields.